While waiting for an online variable reference to reach the Ok state, the wait loop can stall indefinitely when no window messages arrive. The 50 ms watchdog is supposed to keep the loop waking up so the OnlineVarRefEventHandler runs, but it never wakes the message wait.

The wait loop runs while DateTime.Now is before endTime and ovr.State is not VarRefState.Ok. It creates a watchdog timer with an Interval of 50 so that waiting on messages does not block forever. The comment says it is meant to trigger event processing even if no WM_TIMER messages are received, and the handler body is empty on purpose. The problem is that the timer is a System.Timers.Timer. That type fires Elapsed on a thread-pool thread and posts nothing to this thread's message queue, so it never wakes WaitMessage. If no other message comes in, the loop blocks and the handler never runs.

I'm switching to System.Windows.Forms.Timer and its Tick event. That timer sends WM_TIMER to the thread that created it, which is exactly what wakes WaitMessage. It only works if this thread has a message loop, and it probably does, since WaitMessage is used. The Tick handler still does nothing. I'm updating the comments to say why the timer matters. A test should check that the wait ends once the state becomes Ok, or that the loop times out, even when no other messages arrive.